The Wertsicherungs-Verständigung form is broken. The "Designer" and "Druck starten" buttons do nothing when clicked. The print code also no longer resolves the shared letter helpers it relies on: address, salutation, name, Obj/Be/Bn formatting, the client-version check and the letterhead-copy state. Both buttons should work again. Each click should start exactly one run. The letters should carry the same salutation, name, addresses, EDV number and "für" text as before. Without this, no indexation notices can be previewed, designed or printed.

Today this part of frmVerständigung calls a set of helpers as if they were in scope without qualification. These are SetObjAnschrift, AnredeBildenAdrNr, getAdressName, getAnschriftMehrzeilig, getAnschriftEinzeilig, FormatObjBeBn and ClientUpdateIstAlt. It also writes a bare hatBriefkopfLokaleKopie flag. The form is now a partial class inheriting quariRa.hvwStandardForm, and its sibling parts already reach shared logic through funktionen. Examples there are funktionen.AddObjReDatenFelderToLlTable and ErstelleObjektBriefkopfDictionary. So these bare names probably no longer bind to anything. I qualify every one of them with funktionen, including the letterhead flag.

The flag matters more than it looks. Designer_Click and DruckStarten_Click both reset it to False before printing, so the letterhead copy is made fresh for each run. The reset has to reach the same state object that the Briefkopf handling reads. Otherwise it would be a harmless but useless write, and a stale local copy could be reused. Writing funktionen.hatBriefkopfLokaleKopie keeps the reset and the reader on one object. I still want to check that funktionen is the instance the printing code reads, not a second copy.

The second defect is that Designer_Click and DruckStarten_Click are plain Private Subs with no event wiring, so the buttons never call them. I add Handles Designer.Click and Handles DruckStarten.Click rather than using AddHandler in the Load handler. That fits the style of frmVerständigung_Load, which already uses Handles MyBase.Load, and it keeps the wiring next to the handler. The risk is double firing if the designer file or other code also attaches these handlers. That still needs a look, because a double attach would run ClientUpdateIstAlt twice and could stack dialogs. The re-entry guard would mostly hide it, but not entirely.

While I am in DruckStarten_Click, I call Drucken(False) explicitly, mirroring Drucken(True) in the designer path. It reads clearer, and if the parameter is no longer optional, it is required. The ordering stays as it is. The client-version check runs before inDruckVerarbeitung is set, so an outdated client leaves nothing to reset. After that, the Try/Finally clears the flag even when Drucken returns False and the sub exits early.

In TopBlockErzeugen the branching stays as it is. If VersandStrasse is null, or VersAdressNr equals AdressNr, the letter goes to AdressNr. Otherwise Anrede, Name and Adresse come from VersAdressNr. BeAnschrift and FürText always use AdressNr, so the tenant is named even when the letter goes to a different dispatch address. The fallback when BeLetzteWs cannot be formatted also stays the same: a warning naming the Obj/Be/Bn through FormatObjBeBn, and an empty VorschrAb. Only the call target changes. The sub-Bn file needs the same treatment, so I am qualifying SetObjAnschrift, SaveToDokuVerw and FormatierteObjNr there too.

A test should cover several things. Clicking "Druck starten" should open exactly one preview, and "Designer" should open the designer. A second click during a run should be ignored. An outdated client should abort without leaving the form blocked. For a unit whose VersAdressNr differs from AdressNr, Anrede, Name and Adresse should follow VersAdressNr, while BeAnschrift and FürText still show the AdressNr tenant. EDVNr should match FormatObjBeBn for that Obj/Be/Bn. Running twice in a row should rebuild the letterhead copy each time.